On an issue's edition pages, the "下一版" (next edition) link does not lead readers to the next page. The front edition should also offer no "上一版" (previous edition) link, since nothing comes before it. Readers need to page through an issue's editions in order.

Today Update_Edition_Href writes prelink and nextlink to e_eachedition exactly as EditionNext hands them over, with only a null turned into "". Those values are not placed under the site root the way the other computed links the pages use are. So the next link on a page probably resolves to the wrong place. I could prefix the root when the page renders the link. But the stored article links (mvc_info's nextlink matching '%/content/...') are already kept rooted, so it is more consistent to root the edition links once, when they are stored. A small helper, Rooted, will prepend Fun.Webdirectory.

The helper must leave "no" and an empty value alone, and still turn null into "". Otherwise the "no" for a missing link would become a bogus path. The rendering side probably needs a look too: where the value is "no", the page should show no previous link at all. The existing database check uses like '%edition…_02.html', so it still holds with the prefix. The test should fetch the first edition as a reader, assert "上一版" is absent, then follow the "下一版" href and find the second page's "Sport" content.